The Intro scene does not create the debug UI today. That means the debug dialog and the system info dialog are missing from the scene graph, so nothing can reach them and the tests for debug and system info have no objects to drive. The Intro scene should also build the debug root kept across scenes. Its debug dialog and a system info dialog beside it should be present, and the system info dialog should start hidden.

Each entry in Scenes.Register is a delegate that builds its scene. At the moment the Intro entry only adds UIIntroDlg. There is no uGuiMgr, no DebugDlg and no SystemInfoDlg, even though the manager and the debug dialog expect fields wired to them. Intro is where this root belongs: the summary says it is kept across scenes, so it should be built once at the start and not in every stage. I'll write a small helper, DebugUI, and call it from the Intro delegate next to the intro dialog. Login and the stage builders stay as they are.

The helper adds a uGuiMgr at the root and makes DebugDlg a child of the manager's transform, assigned to gui.m_DebugDlg. It then puts SystemInfoDlg as a sibling under the same transform, not nested inside the debug dialog, and assigns it to debug.m_SystemInfoDlg. It also sets m_ShowSystemInfo to false and deactivates the info dialog's GameObject, so the flag and the active state agree from the start. Whether uGuiMgr actually persists across scenes needs a look in its own code. A test should check that after Intro the debug dialog exists and the system info dialog is inactive until toggled on.